The reconnect-and-retry checks in this file test the reason code against a bare 0 (`0 != pReason.x`) to decide whether an operation failed and whether to try reconnecting. A reader has to know that 0 means "no reason" in MQ. Related remote classes are being moved onto the named MQ constants at the same time, so this file now reads differently from its neighbours. I want every one of these failure checks to say "reason is not MQRC_NONE", so the intent is plain at a glance. Behaviour must stay exactly the same.

Several methods in this file follow the same pattern after calling through. They cast hconn to RemoteHconn, and if the reason is nonzero they check that the connection is reconnectable and that this is not the reconnect thread, then reconnect and retry. The failure test in each is the literal comparison `0 != pReason.x`. The comments already say "if the operation failed". The code, though, depends on the reader knowing that zero is the "no reason" code. Elsewhere the surrounding code is being moved to `CMQC.MQCC_OK`, `CMQC.MQRC_NONE`, `CMQC.MQCC_FAILED` and the like. This file should match so the reconnect logic reads the same everywhere.

I am replacing the literal with `CMQC.MQRC_NONE` in each of the six places where the check appears. I leave the rest of each condition and its body alone: the reconnectable test, `threadIsReconnectThread`, and the retry. Another file in this effort uses `com.ibm.mq.constants.MQConstants.MQRC_NONE`. Here I use the short `CMQC` form, which probably needs a `using` for `com.ibm.mq.constants` or an alias already present. I still need to confirm that resolves before building. I am not touching the other numeric reason codes in this file. This is only about the success sentinel.

This holds only if `CMQC.MQRC_NONE` is 0. I expect that, because the neighbouring change swaps `pReason.x = 0` for it and describes that as reason 0, but I will check the constant's value. A nonzero reason must still enter the reconnect path. A zero reason must still skip it, including on the reconnect thread. A test should pin both cases for at least one of these operations: a reconnectable connection with a reconnectable reason should trigger one reconnect and retry, and reason none should return with no reconnect attempt.